Several test classes each carry their own copy of the code that captures console output while an action runs. Some copies wrap the writer so that lines from server threads are captured safely, and others do not. The tests should share one way of capturing output, and it should reliably include what server threads print, so assertions on logged lines are not flaky.

Today ServerTests.ActionsParseTheirTargets swaps Console.Out by hand inside a try/finally. It wraps its StringWriter in TextWriter.Synchronized because the server writes lines from other threads. SocialTests and ActionsTests each define a private Output helper that uses a bare StringWriter. RaceTests and MenuTests inline the same swap again. The bare writers are probably fine for main-thread logging, but a StringWriter is not safe when several threads write at once. Five near-copies also invite the kind of drift where only one of them gets the synchronized wrapper.

I will move a single Output helper into TestEnv. It uses the synchronized wrapper everywhere, because that wrapper costs little and covers server threads. Every caller then uses TestEnv.Output, and the private copies go away, along with the System.IO import in ActionsTests that is no longer needed. In the server test, the lambda has to cover everything up to the last dialog press. The Except assertion moves outside, onto the returned string, so that assertion cannot fire while the console is still redirected. The existing assertions on expected log lines remain the check on this.